Some callers trigger a defend-deck update or an inventory update without caring about the outcome, but `UpdateUsedDefendDeckId` and `UpdateInventory` still make them pass a success callback. The callback should be optional, as the failure callback already is, so fire-and-forget calls stay simple.

Today `UpdateUsedDefendDeckId(int deckId, System.Action successCallback, System.Action failCallback = null)` and `UpdateInventory(changelog, successCallback, failCallback = null)` leave the success callback as the one required callback. Callers that only want the side effect have to pass a dummy lambda or an explicit null. The simplest fix is to default `successCallback` to null, matching `failCallback`. I considered adding overloads without the callback, but a default parameter keeps one signature and breaks no existing caller. `KickUser` in the clan menu has the same shape and gets the same treatment.

Edge case: once null can arrive by default, every place that runs the callback must tolerate it. `UpdateInventory` passes both callbacks to the request's `Send`, so I still need to check that `Send` null-checks them. In `UpdateUsedDefendDeckId` I also need to check that the success path guards before calling `successCallback()`. A test should call both methods with no callbacks and confirm that nothing throws on success or failure.